In the fishing minigame, swiping while a cast is still in flight, while a fish is shocking the line, or while the line is being reeled in starts another cast on top of the current one. This leaves overlapping cast animations and a completion that fires at the wrong moment. Swipes should be ignored during shocking and reeling. A new cast made while one is still flying should cleanly replace it.

Right now OnSwipe only returns early when the player is the CPU. Any other swipe goes straight to Lancia. Lancia destroys the old children and sets isLanciando, but anything the previous throw scheduled keeps running. That is probably a flight coroutine plus a pending Invoke of LancioCompletato. So two throws animate at once, and the stale LancioCompletato completes the new cast early. Swiping during isShocking or isRitirando also restarts a cast in the middle of those states.

I block swipes in OnSwipe when isShocking or isRitirando is set. I don't block on isLanciando, because recasting mid-flight should be allowed and should take over. In Lancia I call StopAllCoroutines and cancel the pending LancioCompletato invoke before setting isLanciando. I use StopAllCoroutines rather than tracking a single handle, but it also kills any other coroutine on this component, so I still need to check that nothing else started here has to survive a recast. A test should recast mid-flight and confirm LancioCompletato fires once, at the new cast's timing. It should also confirm swipes do nothing while shocking or reeling.